The skins menu's show/hide button animations and its unlock-by-score sequence are all registered on the Animator's base layer, the same as the gift screen's spin clips. There they compete with whatever else plays on that layer, so the UI transitions and the unlock events can interrupt or override base animations. These clips should play on their own layer, so they run independently and their events still fire on time.

Right now the skins menu setup builds its clips with the Clip extension, passing only a state name, length and event tuples. That helper always targets a single layer, so ShowUI, HideUI, HideButtons and UnlockByScore all end up on the same layer as every other state on the Animator. The UI-level sequences (ShowChild/HideChild on "SkinButtons", the unlock flash, impact and victory events) should not share a layer with whatever drives the base animation. The fix is to let Build.Clip take a layer index. I'll add an overload that forwards to AddClip with that layer, and have the existing signature call it with layer 0 so untouched callers keep their current behaviour.

Here I pass layer 1 for all four clips. The gift screen's ShowSpin/HideSpin get the same treatment. The event names, times and lengths stay exactly as they are. It still needs a look whether AddClip on the engine side creates layer 1 on demand or expects it to exist already. A test should check that these states register on layer 1, that their events still fire at the same times, and that default-layer callers are unaffected.